The WCF host helper names its things as if it used HTTP or TCP, but everything it builds is a named-pipe address. The base address field and the locals in the static endpoint lookup still carry those old transport names. There is also a list that is created and never used. Anyone reading the class is misled about which transport is in play. The names should describe the named-pipe address and the filtered console-session processes. Behaviour must stay exactly the same, and the dead list should go.

Today `AbstractWcfHost` builds its base address from `DEFAULT_HOST`, which is a `net.pipe://localhost/...` format string. It hands that address to a `ServiceHost` and configures a `NetNamedPipeBinding`. Even so, the field holding the URI is `_httpUri`. In the static `EndpointAddress(processName)` method, the result is `tcpAddr`, and a `tcpHostList` of `EndpointAddress` is created but never read. The query over `Process.GetProcessesByName` is called `wrp`, a name whose meaning is unclear. The query keeps processes whose `SessionId` matches `AppCore.ActiveConsoleSessionId`.

My plan is to rename rather than restructure. The field becomes `_pipeUri`. In the static method, the result becomes `address` and the query becomes `consoleProcesses`, because that is what the filter yields. I drop the unused list. Its construction has no side effect I can see, so removing it changes nothing. I keep the deferred LINQ query and the `Any()` check as they are. Flattening the query might be tidier, but that goes beyond a naming cleanup. Behaviour stays put: the method still returns null when no matching console-session process exists. Otherwise it still builds the address from the console session id and `typeof(TInterface)`.

`_httpUri` is private and the locals are method-scoped, so nothing else in the project should reference them. A quick search is still worth doing. The same naming cleanup runs alongside renames in other files, such as `wOrkItem` to `workItem`. No new test is needed beyond the existing ones. If anything, a test should check two things: the returned address still equals the formatted `net.pipe` URI for the active console session, and the method returns null when no such process is running.